The connectivity watcher in the helpers namespace relies on compact forms throughout: a null-coalescing assignment to create its timer, one-line catch and early-return statements, a single-line dispatcher lambda, and expression-bodied wait methods. These are hard to read and step through, and they don't match the explicit block style the other helpers are being moved to. The file should be rewritten in that style, with behaviour left exactly as it is.

Right now `Start` stores the view model and uses `??=` to create a `Timer` once, firing `CheckAsync` immediately and then every 10 seconds. `CheckAsync` sends a HEAD request to Graph and treats any exception as offline. It returns early if the state hasn't changed. When offline, it posts a "Waiting for the internet connection..." message to the view model on the UI thread. `WaitIfOfflineAsync` returns a completed task when online and otherwise waits on `_nextOnline`. `WaitForNextOnlineAsync` always waits on it. Nothing here is broken. The job is readability and consistency: the sibling uploader and Graph helpers are also trading `=>` members and `??` chains for explicit bodies.

So I'll swap `??=` for an `if (_timer == null)` check and put the catch, the early return, and the dispatcher lambda in full blocks. I'll also give both wait methods real bodies with an explicit if/return. I'm deliberately not reworking the logic, for example adding locking around timer creation or changing how `_nextOnline` is reset. Either would change behaviour and belongs in its own change. The edge cases to keep intact are calling `Start` a second time, which should only swap the view model and not make a new timer; a null view model while offline, which should post nothing; and no notification when the state hasn't changed. Tests should cover exactly those, plus `WaitIfOfflineAsync` finishing straight away when online and respecting cancellation when offline.